Embedded signing recipients get the current user's auth token as their client user ID. That value is tied to a login session, not to who is signing, so the signer's identity is not stable. Recipient setup also fails when a signer's email is null.

When the service builds the signer recipient from signerInfo, it sets ClientUserId to App.UserSession.CurrentUserInfo.AuthToken. That is a session credential. It says nothing about the party the document belongs to, and it probably changes between sessions, so the embedded signer's identity shifts with it. The better key is the one already on documentInfo. I use ResourceID when it is present. Otherwise I use documentInfo.VendorID, falling back to the session user's VendorID when the document's VendorID is zero or negative. Each value goes through Convert.ToString. Any code that later requests a signing view for this recipient probably has to pass the same ClientUserId, and that still needs a look.

Separately, the email fill-in check calls recipient.Email.Trim(). That throws when Email is null. I switch it to string.IsNullOrWhiteSpace so null, empty and whitespace-only emails all get recipientEmail. Tests should cover the ResourceID, positive VendorID and non-positive VendorID cases, and a recipient with a null Email.